On the iscrPATCQC enrolment form, most buttons and controls do nothing when the user interacts with them. Clicking the IUV detail and delete buttons, the scanner button, the special-characters controls, the price-list add, edit and delete buttons, or the app-account button has no effect. Ticking the diacritics box does not show its picture, and the price grid shows raw codes such as "PA" instead of readable descriptions. Users cannot complete enrolments or manage price lists from this form. Every control should respond as its handler intends, matching the sibling enrolment forms, which have the same problem.

The form's partial class defines handlers for all these controls: Button1_Click_1, Button12_Click, Button11_Click, btnTS_Click, diaCri_CheckedChanged, picDiacri_Click, cDia_Click, Button2_Click_1, dgPrezzi_CellFormatting, btnModPr_Click, btnDelPr_Click, dettPAes_Click and Button9_Click_1. Their bodies look complete. They check codicecandidato for "0", validate codautos.SelectedIndex, ask for confirmation before deleting a price row, and so on. None of them has a Handles clause, though, so nothing connects them to a control's event. To the runtime they are just private methods nobody calls. That explains the symptoms: buttons that do nothing, a diacritics picture that never appears, and grid cells that show codes like "PA" and "TL" unformatted.

The fix is to attach each method to its control's event. I'll use Handles clauses rather than AddHandler calls in the constructor or Load. The surrounding code already uses the declarative style, for example the KeyDown handler that calls LOCN_Validaloca, and the sibling forms iscrGUIACC, iscrAltro and iscrCerMed need the same repair. Handles keeps each wiring next to its method and makes the forms consistent. It depends on the controls being declared WithEvents. The designer part of the partial class probably declares them that way, but I'll confirm it, because otherwise the clauses won't compile.

Several method names don't match their controls, so I have to pick the target from the form's layout, not the method name. Button2_Click_1 sets savevariaz, tags ConfPrezzi as "NEW" and opens the dialog, so it belongs to btnAddPr. diaCri_CheckedChanged reads diacritico.Checked, so it handles diacritico.CheckedChanged. The remaining ones map to the control whose name they carry: Button12, Button11, Button9, btnTS, picDiacri, cDia, dettPAes, btnModPr, btnDelPr and Button1. dgPrezzi_CellFormatting goes on dgPrezzi.CellFormatting. In two sibling forms cDia_Click also handles an nDia control. I'll check whether this form has a matching control before deciding whether cDia_Click here should cover more than cDia.

The main risk is double wiring. If the designer file or some init routine already calls AddHandler for any of these events, adding Handles makes the handler run twice. For btnDelPr_Click that would show the delete confirmation twice. For picDiacri_Click it would flip diacritico back to where it started. I'll search the project for existing AddHandler references to these methods before finishing. The picDiacri and diacritico pair also depends on both handlers firing: a click on the picture unchecks the box, and CheckedChanged then hides the picture. Once both are wired, that round trip should behave as the comments describe.

Beyond this file, the same missing-Handles problem affects the other enrolment forms. Each one gets its own mapping, such as btnShowPa and Button5 in iscrAltro, and Me.Activated plus the consent checkbox pairs in iscrCerMed. I should probably also sweep the rest of the project for other handler-shaped methods with no Handles clause, since the cause is clearly not limited to one form.

For verification, a UI test or manual check on this form should show that:
- each button reaches its handler once, for example a single delete prompt on btnDelPr;
- Button1 with codicecandidato at "0" takes the not-saved path;
- ticking diacritico shows picDiacri, and clicking the picture hides it again;
- cDia with the box unchecked shows the special-characters message;
- the dgMulti column displays text descriptions while the cell values keep the raw codes that btnModPr_Click reads back.